Setting a content-class reference setting's value to null through the setting proxy throws an exception instead of clearing the reference. Users need a way to reset the reference to "no class", so assigning null should be accepted and should leave the setting pointing at no class.

The setter on the proxy's value property writes `value.ContentClass` into `(Setting as ContentClassReferenceSetting).Value.Value` whenever `Setting` is non-null. It never checks `value` itself, so passing null dereferences it and fails before anything is stored. The existing comment already admits this. The wanted behaviour is for null to mean "clear the reference", so I make the assignment null-aware: a null argument stores null as the underlying content class, and any other argument stores its `ContentClass` as before. The branch that throws `InvalidOperationException` when `Setting` is null stays as it is, because that is a different misuse.

On the read side, the getter filters `availableClasses` for a matching `ContentClass` and takes `FirstOrDefault`. After clearing, the getter probably returns null unless some available entry carries a null content class. I should check that. I also need to confirm the underlying value type accepts null. A test should cover three cases: setting null stores null without throwing, setting a real class still stores it, and setting anything while `Setting` is null still throws.